The MxS40 clock classes expose their identity only as a GUID constant. The clock model, though, refers to each clock by an ID. Callers therefore have to know that the ID and the GUID are the same value. Each clock should also expose its identifier under the model's name for it. While touching these files, unused using directives should be tidied away.

In this clock class the identity lives only in the public const GUID, the string that is also persisted in saved designs. The clock model elsewhere works in terms of clock IDs, for example IsKnownClockID and GetClockInfoQueryByID. Code that wants a clock's ID has to reach for GUID and know the two coincide. I'll add a public const ID defined as GUID, with a short comment saying it is the name the model gives it. That way the persisted value stays single-sourced and cannot drift. I'm not renaming GUID, because the saved-design comment shows it matters for persistence, and other references probably depend on the name.

The same alias goes on the sibling MxS40 clocks (AltLF, PILO, WCO, FLL, Clk_Pump, Clk_Timer, Clk_AltSysTick) so the whole family reads uniformly. In this file I'll also drop the Cdt.Model, Cmd.Model and Region.Model usings, which I believe are unused; the build will confirm that. A test should assert that ID equals GUID for each clock.